The polyline helper that turns a fraction of a route's length into a point and a heading is cluttered with branches for inputs the callers are meant never to give it: a null point array, no points, a single point, and a zero-length segment. These branches hide the arithmetic, and their odd fallbacks (a zero direction, segment 0 when there are no segments) leak into the documented behaviour. I want the helper to state its contract plainly, a real route of at least two points, and to compute the position, direction and segment directly, with documentation that matches.

Today the constructor swaps a null array for an empty one and sums the segment lengths into a local before assigning TotalLength. GetPosOnTrack zeroes the direction, returns the origin for an empty track and the single point for a one-point track, and guards the local fraction against a segment of zero length. GetSeg returns 0 when there are no cumulative lengths. None of this is needed if every caller gives a route of at least two points. Alongside this, MoveOnTrack is dropping its own checks for short or zero-length routes, and MultiTrack is dropping its skip of short lines, so the whole path is moving to trusting the input. I will drop the fallbacks and the "0 when there is no segment" wording, keep the clamp of the fraction in GetSeg, and keep relying on Lerp's clamping so that fractions past either end stay at that end.

I have thought about leaving the guards in and only tidying the code. That keeps two contracts, one real and one degenerate, and the degenerate one is what makes callers add checks of their own. A null array now throws in the constructor, and fewer than two points will index past the array in GetPosOnTrack. That is acceptable only because callers are expected to give real routes. The constructor will add to TotalLength directly, which probably needs its setter to be reachable from inside the class. That still needs a check.

There is one edge I still need to look at. GetSeg never lands on a zero-length segment in the middle of the route, but it can select one that is the first segment. The division in GetPosOnTrack would then be zero over zero, and a route with a total length of zero divides by zero as well. A test should pin a two-segment route with lengths 3 and 4 at fraction 0.5: it should land on segment 1, an eighth of the way along, with that segment's direction. It should also pin fractions below 0 and above 1 to the start and end points.